In the print template editor, a template cannot yet say what data each of its three pages prints. Every page should be able to print either the ration (calculation step 4.5) or the complementation step (step 8). For step 8, the user should also pick one of the complementation levels defined for the productions currently ticked. The choice has to show when a template opens and be stored in the template when it is saved. A level should be kept only when the page uses the complementation step, so that a stale level never changes what gets printed.

The template editor class already has the current template in ModeleEnCours, the current productions in ProductionEnCours, and database access through db. It has nothing that lets the user pick, page by page, which calculation result is printed. The template entity probably already carries Code_etape_page1..3 and Code_niveau_CI_page1..3, but that still needs checking in the model. For each of the three pages I need a step combo (cboRation_PageN) and a level combo (cboNiveau_PageN). That means three things: fill the combos, show the template's values, and write the values back.

To fill them, the step list is only etape45 and etape8 from Declarations.CodesEtapesCalcul. Each one is turned into a KeyValuePair, with the display name taken from GestionDonnees.RenvoieNom on the "ETAPE_CALCUL" table, and the combos bind to "Key" and "Value". I considered loading every calculation step from the table, but the printing only knows how to read these two, so offering more would be misleading. The levels come from db.NiveauCI, filtered to step 8 and to the codes of the productions whose Etat.EstSelectionne is true. They are sorted by production and then by Ordre_affichage, and shown by "Valeur" with "Code_niveau_CI" as the value. ProductionEnCours may be Nothing before anything is loaded, so I fall back to an empty list rather than throwing. The productions list is materialised before it goes into the query, so the query gets a plain list to filter on.

To show the template, I leave the selection alone when a stored value is null. Otherwise the combo keeps its default instead of being forced to a blank. I group each page's two combos and two fields in a Tuple so the three pages go through one loop and can't drift apart. The stored codes are cast with CInt so they match the Integer keys of the step list. If there is no current template, both this routine and the save routine exit early.

To save, the step codes are written straight from SelectedValue. The level is kept only when the step combo's SelectedIndex is 1, which is etape8 because of the order I build the list in. Otherwise it is set to Nothing. This ties the rule to list order, which is a little fragile. Comparing SelectedValue to etape8 would be sturdier, and I may switch to that if the types line up cleanly. A level chosen while the step is 4.5 is dropped on purpose, so printing never mixes the two.

Still to do: the XAML needs the six combos, and the three routines have to be called from the right places. The lists should load when productions change, the values show when a template is selected, and they save with the rest of the template. The printing side then has to read these fields. A test should check a few things. A template saved with step 4.5 and a level picked keeps a null level. Step 8 with a level round-trips. The level list contains only step-8 levels for ticked productions, in display order.